The Berger grid shows a wrong performance rating for players who had a bye, because the bye point counts as if it were won over the board. The grid also fails when a game involves a player who is not in the grid, such as one with pairing number 0. Performance should count only games actually played, and the grid should still render in that case.

Right now, when the grid builds its stats, it adds the opponent's Elo to `opponentElos[whiteId]` and `eloGames[whiteId]` as long as the black player is known and rated. It never checks that the white player is in `playersById`. The same gap exists the other way round for black. A game against someone left out of the grid, like a registration whose pairing number is 0, probably hits a missing dictionary key and breaks the render. Adding a `ContainsKey` guard on the side being credited fixes that while still counting the game for the player who is in the grid.

The other problem is that `PerformanceCalculator.Calculate` gets the full `score`, and that score includes bye points. `gamesPlayed` and `opponentElos` only cover real games, so the numerator and the denominator do not match. I will subtract one point for each completed round whose `ByeRegistrationId` is the player. That assumes a bye is worth one point, which probably needs a check. The displayed score and the `EloCalculator` input stay the same. The player results dialog has the same mismatch and should also sum only non-bye results. A test should set up a player with a round-1 bye and a draw against a 2180 opponent, and expect a Perf of 2180 in the grid, the standings, the cross table and the dialog. The same test should include a grid-excluded opponent and check that the grid still renders.